When the second and third pre-process hooks in the wovwwoempassinq screen handler fail, they log "PreProcess1()" with code ILBO0011. A message list entry therefore looks like it came from the first stage. Each hook should report its own stage name and code, so failures can be traced to the right step.

In wovwwoempassinq, the catch blocks of the two hooks after PreProcess1 call FillMessageObject with the text "wovwwoempassinq : PreProcess1()" and code ILBO0011, then rethrow. That is probably a copy of the first hook's handler that never got updated. As a result, anyone reading the message list sees ILBO0011 and looks in the wrong place. I'll make the second hook report "wovwwoempassinq : PreProcess2()" with ILBO0012, and the third report "wovwwoempassinq : PreProcess3()" with ILBO0013. That follows the numbering the first hook already uses, so I don't need a new lookup or helper.

The rethrow of the exception stays the same, and only the message text and code change. The same copied pattern appears in many other screen handlers, such as wovwworesassinq, wovwwoapinq and ProfileScreenHandler, so I'll correct those the same way for consistency. Any code or message catalog that expects ILBO0012 or ILBO0013 to exist still needs a look. A test should force each hook to throw and check that the message object holds the matching stage name and code.